The SQL data source dialogs (table chooser, SELECT dialog with its parameter tab, relationship dialog) do not build or open. Their controls are never created, and the parameter tab's key handling does not compile against the current key event type. They need to compile and work, so users can define and edit SQL data sources again.

In rpSQLParamTab, OnListViewKeyDown assigns oEvent.KeyCode straight to an int. It also passes KeyCode straight through as the wParam of PostMessage(256U, …) to the grid's cGridEdit. KeyCode is probably not implicitly an int now, likely an enum, so both uses need an explicit (int) cast. The comparisons stay the same: 32 or 13 starts editing the cell, and anything else above 31 starts editing and then forwards the key to the editor. I keep the casts local rather than change the event type, because other handlers probably rely on it.

These dialogs have no templates, so each one's constructor has to create its controls in code. I am putting those constructors in a separate shared file, which means rpSQLParamTab, like rpSQLRelationshipDlg and rpSQLTablesDlg, must become partial. In rpSQLTablesDlg and the data source class, several members are marked override, probably with no matching base member, so they become virtual. A test should check that space and Enter open the cell editor, and that a printable key opens it and reaches the edit control.